The EasyQuery controller's GetList action fails on large results. A SQL list with many thousands of items produces JSON bigger than what JsonResult serializes by default, so the call errors out instead of returning the list. Large lists should come back complete.

Today the controller probably returns GetList results through a JsonResult. Its serializer has a default maximum length, about 2 MB as I understand it. A SQL-backed list with enough rows goes past that limit and the serializer throws. The data query works fine. Only the step that writes the JSON fails. A web service endpoint also answers the same calls, so I still need to check whether that path has its own size limit. I want the fix on the controller's JSON output, probably by raising MaxJsonLength where the result is built. Paging or trimming the list would change what callers get back.

The test should make a result clearly bigger than the default. A recursive CTE counting to 100000 gives rows like 'item number N', which comes to roughly 4 MB of JSON. The test should check that the body ends with the last item, id "100000" and its text, followed by the closing bracket. That proves the whole list was serialized and not cut off.